The seat-view camera's w component is rebuilt from its saved x and y in several places. In one class the computation has no clamp, so if x² + y² slightly exceeds 1, the square root returns NaN and the camera rotation breaks. All the copies should behave the same and never produce NaN.

Each time the driver camera is restored or centered, the code builds a quaternion from posicaoMotoristaRotX and posicaoMotoristaRotY. It leaves z at 0 and sets w to the square root of one minus x² and y². In this class both call sites already clamp the value with Mathf.Max(0f, …) before taking the root. The Cyvevia namespace class does not clamp at its two sites. There, saved values whose squares sum slightly over 1, probably from float drift, give NaN and set an invalid localRotation on containerCamF1.

I could simply add the clamp to the unclamped copies. But the same expression then lives in four places and can drift apart again, so I'll put one static helper in CyveviaUtils, which already holds shared static math like lowPassFilter, and call it from all four sites. For the sites that already clamp, the result stays the same. A test should check that the helper returns 0 rather than NaN when x² + y² > 1, and that it matches the plain formula otherwise.